Two methods in the unit-management server-connect code hold the service reply in a local named `cZpanel`. One is the protocol-unit update, which calls `UpdateorAddUProtocolUnit`. The other is the unit account save, which calls `SaveUnitAccountSet`. The name says nothing about what the variable holds and makes the methods harder to read. Give that local a plain descriptive name in both methods. Behaviour must not change.

In the protocol-unit method `cZpanel` only carries the string that `CommonServiceInvoke.Invoke` returns until the method returns it. In the protocol-unit method it is declared without an initial value and set in one of two branches. If `protocolPriceList` is null, the call passes an explicit null; otherwise it passes the list. In the account-save method it starts as an empty string, takes the service reply, and in the catch block takes `ex.Message`. The name is unclear and does not match what the variable does, so I'm renaming it to `result` in both places. That fits the value being returned unchanged.

The rename stays inside each method. Nothing outside can see a local, so no callers or other files need touching. I'm leaving the logic alone on purpose. That includes the duplicated null branch in the first method and the account save returning the exception message in the same string as a success. The existing comments already describe both, and they still read correctly after the rename. Because the compiled behaviour is the same, no new test is needed. Any existing tests of these two methods should still pass, and the build should show that every use of the old name was replaced.